The PVE random-reward panel no longer builds. The shared UI list, object-pool and localisation APIs it calls have been renamed, and config access has moved from a namespace to a class. Sibling panels such as the plain PVE reward panel and the one-key sweep detail panel are being moved to the new API in the same pass, so this panel blocks the client build. It needs to compile against the new names and behave exactly as before: clear and reset both reward lists, show the exchange and level-score labels, and fill both lists one item per frame.

Right now the panel calls the old surface. It clears each list with Clear(false) and resets scrolling with scrollToPosition(0). It formats labels through LocalText.Get. It pulls items from pveRandomRewardObjPool and pveThroughLevelRewardObjPool with AllocateOne() and appends them with AddItem. It imports ClientServerCommon.ConfigDatabase as a namespace so it can reach DefaultCfg without qualifying it. None of these names exist any more, so the file fails to build. There is no logic bug here. The whole need comes from the rename.

The fix is a mechanical mapping, the same one the sibling panels use. Clear becomes ClearList and scrollToPosition becomes ScrollListTo. LocalText.Get becomes GetText, AllocateOne becomes AllocateItem and AddItem becomes InsertItem. The config import becomes a static import of ClientServerCommon.ConfigDatabase, so DefaultCfg.PveConfig.pveSetting.exchange still resolves with no prefix. The alternative is to qualify every use as ConfigDatabase.DefaultCfg. The guild task tab already does that, but a static import keeps this file consistent with the other PVE panels and leaves the call sites alone. I'm not adding wrappers or shims for the old names. Every caller is moving now, and a shim would only hide callers that were missed.

The points that need care are the ones that must stay the same. ClearList keeps the false argument and ScrollListTo keeps 0, so the reset behaves as it does today. StopCoroutine("FillRewardLists") still uses a string name, so the coroutine's name must not change. Each loop still yields once per item, so both lists keep filling one item per frame. The level-score label still uses the non-tutorial key, so a tutorial level keeps showing its raw level number. The format arguments passed to GetText stay in the same order. One wrinkle: the plain reward panel needed an explicit alias so that Reward means WeldaNix.ClientClass.Reward. That is probably because the static import brings a nested type of the same name into scope. I need to check whether this file names Reward anywhere or relies on it through inference. From what I've read it only uses var and .first/.second, but the full file still needs a look.

Beyond this file, every other caller of the renamed list, pool and LocalText members has to move in the same change, or the build stays broken somewhere else. That includes panels I haven't opened yet.

For verification, the project should compile cleanly. A play test should then open the panel twice in a row. Both lists should empty and scroll to the top each time, with no leftover items from an interrupted fill. Both labels should show the same text as before, and items should still appear one per frame with the correct counts.